Reversing a posted stock take to re-open it goes by "cancel" in some places and "cancel document" in others, and delete is abbreviated. The wording is misleading and inconsistent. Both screens should name the reverse actions clearly and the same way, so that "re-open" is never mistaken for cancelling.

Today the edit form asks a Yes/No/Cancel question. Cancel returns early. Yes maps to StockTakeAction.DeleteDoc and No maps to StockTakeAction.CancelDoc, and the result is passed to StockTakeRepository.ReverseStockAndProcessDocument. The success message is chosen by comparing against DeleteDoc. The list screen reverses a "P" document with StockTakeAction.Cancel before opening the editor. Its intent is the same as the form's No branch: re-open the document. Yet the two screens use different member names, and neither name says "re-open". That is the confusion I want to remove.

I'll give the actions descriptive names, DeleteDocument and ReOpenDocument, and point both callers and their comments at them. I'm renaming rather than aliasing because keeping the old names alongside would leave the ambiguity in place. The enum itself and the code inside ReverseStockAndProcessDocument that branches on the action probably need the same rename. I also still need to look for other users of Cancel, CancelDoc or DeleteDoc, since a missed reference stops the build. A test should pin down three things: Yes deletes and shows "Document deleted successfully.", No re-opens and shows "Document re-opened successfully.", and the list's "P" path re-opens rather than deletes.